When I edit an existing currency in the popup and the server rejects the update, the dialog still closes and the list refreshes as if the save worked. Users should get an error alert and the popup should stay open, so a failed edit doesn't look like it succeeded.

In the update branch of the save handler, where CurrencyId is not "new", the code awaits Http.PutAsJsonAsync to "/api/currencies/" plus currency.Currency1. It throws away the response, then invokes DataChanged and sets IsVisible to false. A non-success status from the API is therefore never noticed. The parent reloads and the popup disappears even though nothing was saved.

I'll keep the HttpResponseMessage and branch on IsSuccessStatusCode. On success, the current behaviour stays as it is: DataChanged is invoked and the popup is hidden. On failure, I show an alert through dialogService.ShowDialog<string> with "alert-dialog" and an "Error on Save.;Alert" payload, probably the same message-and-title format used elsewhere, and I leave IsVisible true so the user can correct the data and retry. I'm not touching the "new" branch here, though it probably deserves the same check later. A test should pin down that a failing PUT keeps the popup visible, skips DataChanged, and opens the alert, while a successful PUT still closes it and raises DataChanged.